In the dong/ri lookup code, the checks for whether a place name ends in "리" first store the comparison in a throwaway boolean (Value, rValue) and then test it with "== true". The same pattern appears in other files too. It adds noise and makes the branching harder to read. The conditions should be tested directly, with the queries and their results exactly as they are today.

Today each of the three lookup branches that are not the first case compares MelraNia.Common.Util.RightStr with "리" on either FDong or eDong.EditValue. It assigns the result to a local (Value or rValue), and the next line checks it with "if (Value == true)". The local is used nowhere else. So the fix is to put the comparison straight into the if. Each condition is evaluated once either way, so the order of evaluation does not change. The query strings, the SqlText escaping and the GA versus DONG branching all stay untouched. That includes the comment saying a name ending in "리" loses its text up to and including the first space. I am not turning the branches into ternaries or pulling the suffix test into a helper. That would go beyond a readability cleanup and could hide a mistake in the SQL text.

The same cleanup runs through related files. These include the flagN locals in the Tax600 form's load and close handlers and the vResult temporary in the Common truncation routine. The work there is the same: inline, and change nothing else. One of those conditions combines several terms with && around a show_yesno call, and it must keep its short-circuit order. A regression check should confirm that searches for names ending in "리" still query P.GA and that other names still query P.DONG. It should also confirm that the save prompt still appears only when the asset is not locked and the form is not in viewer mode.